Putting a TbAkPendapatanLainBase into a hashed collection, such as a dictionary key or a hash set, fails with a NullReferenceException when NoBukti, NoAkun or Keterangan is null. Rows with blank text columns are normal, so this breaks lookups and de-duplication. Hashing should treat a null string column the same as an empty string, the way the nullable number columns already do. The sibling journal entities have the same flaw and need the same fix.

Today GetHashCode calls GetHashCode straight on NoBukti, NoAkun and Keterangan. A null in any of them throws, and the comment above the return says so. The nullable columns Debet, Kredit, EntryNum, Bulan and Tahun are already guarded: a missing value becomes string.Empty before hashing. Tanggal is hashed directly. The simplest fix that matches the surrounding code is to give each string column the same guard, with a null-check conditional that falls back to string.Empty, then XOR as before. I will not switch to a different combining scheme or drop columns. That would change hash values for non-null rows for no benefit, and the other entities would no longer match. I also need to remove the "This throws" sentence from the comment, since it will no longer be true.

One result is that null and "" now hash the same. That is allowed, because equal hashes are not required to mean equal objects. Even so, I should probably check that the Equals path treats the two consistently. The comment's warning about mutating an entity while it sits in a hashed collection still applies. The same pattern shows up in TbAkHpp and several other journal entities, so I am fixing all of them together. A test should build an entity with all three strings null and assert that GetHashCode does not throw. It should also check that the hash equals the hash of an identical entity whose strings are empty.